The settings tool breaks on startup in two cases once its config file exists. If the remembered LastPath folder has been moved or deleted, the tool fails instead of starting. If the config file has no LastPath entry, the same happens. In both cases it should still start: a missing folder should lead to the usual "setting file not found" prompt, and a missing entry should fall back to the working directory.

When swd6ESetting_config.ini exists, the load code reads Config/LastPath with a null default. The result goes into curDirectory, and that feeds GetCurrentDirectoryFile. That method calls Directory.GetFiles with SearchOption.AllDirectories on whatever path it gets. A null path, and probably whatever INIConfig.Read returns for a missing key, is not something GetFiles accepts. A folder that no longer exists throws as well. I want to pass curDirectory as the default, so a missing key leaves the working directory in place, as it is when no folder is remembered. I still need to check that INIConfig.Read really returns the default when the key is missing.

For the gone folder, I don't want a try/catch around the whole search, because that would also hide unreadable-subfolder errors. Instead I'll check Directory.Exists and use an empty array when it is false. The existing no-file path then shows its error and asks for the game folder again.

A test should cover both cases. With a gone LastPath, the caption "未找到配置文件" should appear and gBox_Game should be disabled. With LastPath missing and setting.ini in the work directory, no message box should appear and the status strip should show that file.